The code that turns our Common blend, sampler and depth-stencil state objects into MonoGame's state objects is hard to read. Every plain boolean, integer and float property is wrapped in an explicit Boolean, Int32 or Single cast, even where the two sides probably already have the same type. This makes the real conversions, the enum casts by number, hard to spot in review. I want these mappings to read as direct copies wherever no conversion happens. Every state object must carry exactly the same values into the framework as it does today.

The conversion code builds a framework state for each Common state the first time it is seen, copies the properties across, and caches it by input object in blendStates, samplerStates and depthStates. Two kinds of copy are mixed together. Enum-typed properties such as ColorWriteChannels1, Filter, FilterMode, ComparisonFunction and the stencil operations are cast to the Microsoft.Xna.Framework.Graphics enum types. That cast is a real conversion and has to stay. The scalar properties are cast too: IndependentBlendEnable, DepthBufferEnable, DepthBufferWriteEnable, StencilEnable and TwoSidedStencilMode to Boolean, MultiSampleMask, MaxAnisotropy, MaxMipLevel, ReferenceStencil, StencilMask and StencilWriteMask to Int32, and MipMapLevelOfDetailBias to Single.

I think those scalar casts are noise. The Common state classes probably mirror the framework's properties type for type, so each cast converts a value to its own type and does nothing. The harm is in reading. When every line has a cast, I can't tell at a glance which lines convert something and which only copy. That is the one distinction a reviewer needs when checking the mapping against the framework.

Before dropping anything I need to check the declared types of these properties on the Common blend, sampler and depth-stencil state classes. If one is wider, such as long or double, removing its cast breaks the build, and that is a loud failure I can fix. The quieter risk is an integer feeding the Single property, which would still compile through an implicit conversion. So I will confirm that MipMapLevelOfDetailBias is float on the Common side. I only remove a cast where the source type already equals the target, which leaves every assigned value unchanged.

An alternative would be to keep the casts for symmetry with the enum lines, or to add casts everywhere for consistency. Either choice hides the real conversions again. I also won't touch the enum casts. The Common enums are cast by number to the framework's, so they must stay explicit. Name and Tag are already copied directly, and they stay as they are. The dictionary caching, keyed on the input state, is also untouched.

The same kind of cleanup applies in the render target wrapper. Both RenderTarget2DImpl constructors already store the cast device in gd, then cast graphicsDevice to GraphicsDeviceImpl a second time inline to reach impl. I will pass gd.impl instead. The behaviour is the same, because gd was just set from the same cast, and it removes a repeated cast. I'll also scan the other wrapper classes for similar self-casts, but I'll only change the ones where the types provably match.

For testing, nothing should change, so the useful check is a value-preserving round trip. Build Common blend, sampler and depth-stencil states with non-default scalars: independent blending on, a specific multisample mask, an anisotropy and maximum mip level, a negative level-of-detail bias, stencil masks and a reference value. Convert each one and compare every field on the framework object. A second lookup with the same input should return the cached instance. For the render targets, both constructors should create a target on the same underlying device as before.